The CANbus device editor no longer builds: several places refer to enum members such as `ChannelType.NONE` by names that do not match how the enums are actually spelled. The project needs to compile again with the same runtime behaviour, so the editor can be built and shipped.

In this file, `ChannelType.NONE` is the "plain parameter, not an IO channel" marker in two places. The first is the check that collects `SubVariableMapping` only for real IO channels that have subelements. The second is the check that writes `param.Value = stValue` only for plain parameters. The enum member is probably spelled `None`, so these references fail to compile. The same kind of mismatch shows up elsewhere: `InputChannel`/`OutputChannel` versus `Input`/`Output`, `AccessRight.Full`, `SDOAccessType.ReadOnly`, `ObjectKind.Mandatory`, and the unqualified `ObjectFlags`. All of them need the same correction.

I'm renaming the references, not adding aliases to the enums. Aliases would hide the mismatch and leave two names for one value. The intent of both conditions has to stay exactly the same. Subelements are still mapped only when the channel type isn't `None`. Values are still written only for non-channel parameters whose value actually differs. A test should confirm both things: a plain parameter gets its value updated, and an IO channel's value and its empty-versus-filled submapping list behave as before.